The drawing viewer control's zoom, wheel-zoom and pan handlers use misleading local variable names. The points passed to `getNumPixelsInUnitSquare` are called things like `old3dCenter`, `new2dCenter`, `widthDelta` and `heightDelta`. In fact the 2D value holds pixels per drawing unit in x and y. The DWG drawing context is named `database` even though it is a context, not the database. These names make the cursor-anchored zoom arithmetic hard to follow and easy to break. I want the names to say what the values are, with no change in how zooming, panning or view setup behave.

The control sets up a drawing context for DWG files and then handles mouse-driven view changes. For a DWG it creates an `OdGiContextForDbDatabase`, enables the GS model, attaches `_tdDatabase`, hands it to the device and calls `TD_Db.setupActiveLayoutViews`. The local holding that context is called `database`. That reads as if it were the TD database, when the real database is `_tdDatabase`, two lines further down. The mouse handlers each call `view.getNumPixelsInUnitSquare` with a fresh `OdGePoint3d` and `OdGePoint2d`. They then divide a pixel offset by the 2D result's `x` and `y` to turn pixels into drawing units before calling `dolly`. So the 2D result is a pixels-per-unit figure, and the 3D point is the world location where it is measured. Neither is a "center". In the pan branch the names `widthDelta` and `heightDelta` are worse still: both the x and y dolly amounts divide by `heightDelta`, which looks like a bug at a glance even though it is correct.

That is the whole problem. The arithmetic is right, but the names suggest the wrong meaning. Anyone reading the wheel-zoom code, with its careful comments about dollying by half or a third of the cursor offset, has to work out for themselves that `new2dCenter.x` is a scale factor. I want the names to carry that meaning. I'll use `worldPoint` and `pixelArea`, or `oldWorldPoint`/`newWorldPoint` and `oldPixelArea`/`newPixelArea` in the wheel handler, which samples the scale both before and after `view.zoom`. For the DWG context I'll use `dbContext`.

I considered just calling the context `context`. The DGN path below it already declares `OdGiContextForDgDatabase context` in the same method. Even if C# scoping allowed it, reusing the name would confuse the two branches, so `dbContext` is clearer. The pan branch, the cursor zoom method and the wheel handler already declare `view` and the deltas. The new names must not collide with anything else in those scopes, so I'll check each block as I rename. In the wheel handler the "old" pair is filled before the zoom. Whether `oldPixelArea` is actually read later in that method still needs a look. I'm only renaming it here, not deciding whether it should exist.

Each expression keeps its exact form. The sign handling stays as written, with `-xDelta` passed to `dolly`. So do the `0.5` and `-0.33333` factors, `Width * 0.5` and `Height * 0.5`, and the `Cursor.Position` arithmetic in the other zoom method. The existing comments, including the misspelled "collpase", I leave alone, since touching them adds noise to a rename. The same kind of naming cleanup is going on in other parts of the codebase at the same time. Examples are vertex lists renamed to plurals in the solid model code, and `lineNumber` to `dataIndex` in the DSTV XML writer, where the value is really a string index. This change fits that effort and does not depend on it.

Nothing outside these methods should reference these locals, because they are all method-scoped. A build is the main check that every use was caught. A missed occurrence of `new2dCenter` or `heightDelta` would fail to compile rather than misbehave.

For testing, the behaviour to pin down is that the views come out the same. Wheel-zooming in at a point off-centre should keep that drawing point under the cursor. Zooming out should do the same with the opposite dolly. A pan drag should move the drawing with the pointer in both axes. A DWG file should still open with its active layout views set up. If there is any harness that records the view after a scripted sequence of wheel and drag events, its output should be identical before and after the rename.